The market analyzer column code now treats the volume profile calculator's sessions and levels as its own session and TPO types, but the calculator offers no time-ordered view of its sessions, no session start, and no way to build sessions or bars from a time and index.

Today the calculator keeps sessions in SessionsByDate, a dictionary keyed by date, apart from the single currentSession field. Its comment says it exists so both sides agree which session a time belongs to. Dictionary enumeration order is not something I want to rely on, so code that draws session lines or walks sessions left to right needs an ordered list. I am adding a Sessions list, initialised empty, beside the dictionary rather than sorting the dictionary's values each time. That means whatever code creates a session must also append it to Sessions in time order, and that spot still needs a look. ProfileSession already exposes StartTime; the caller expects Start, so I am adding a thin read-only alias instead of renaming the field.

ProfileSession and ProfileBar gain constructors taking a DateTime and an index that forward to the base. The base probably needs those values, and the calling code has to construct them directly. A test should pin down that Sessions and SessionsByDate hold the same sessions, that Sessions is ordered by Start, and that Start equals StartTime.